The folio auxiliary report built from rows of the folio book has no test coverage. A regression could drop the exchange rate on foreign vouchers, or stamp the wrong schema version, and nobody would notice before an invalid XML reaches the tax authority. Add a test that builds the report from a book row holding a foreign invoice and checks both the rate and the version.

The existing tests in this class sign in through Database and check book queries, such as the two-row sum of Cargos. Nothing yet exercises CLS_AuxiliarDeFoliosBAL.AuxFoliosEntity, which turns a DataTable of folio rows into the report entity. The detail I care about is the foreign-voucher branch. CompExtTipoCambio arrives as a string in the row, "17.25" here, and it has to become the decimal TipCamb on the CompExt node under DetAuxFol. The entity also has to carry Version "1.2". If the parsing or the mapping silently yields zero or gets skipped, the report is still produced, so only a direct assertion will catch it.

I don't hand-write the column list, which could drift. I build the table from bal.GetTemplateFieldCollection(), typing every column as object and skipping duplicate names, so the row has the same shape the real book produces. I fill one row with RFC, period, the policy number, a date, and the foreign invoice fields NumFactExt, TaxID, CompExtMontoTotal and CompExtMoneda. The test should pin down exactly one DetAuxFol with exactly one CompExt, its TipCamb equal to 17.25m, and the version string. I use Assert.Single so that extra or missing nodes fail too. This needs only a System using for DateTime, and no production code changes.